Four hardware drivers each rebase a gate result's four times of flight by hand, each with its own copy of the same exsamples adjustment written in its own order. The rebasing should live in one place on the gate result so that every driver behaves the same, and a later fix is made once.

This driver, the nsAL1G one, has a copy of the same four guarded subtractions that nsAL8xGT, nsAL4108 and nsAL8XG also carry. Each gate result's TOFRE, TOFFE, TOFPP and TOFNP has exsamples taken off, but only when the value is strictly greater than exsamples. The hardware counts from its own start, which is exsamples samples earlier than the requested start, and this step makes the times count from the requested start. The copies differ only in order and layout. That invites drift, and nobody can tell at a glance whether they are meant to be the same. I am moving the rule onto the gate result type as an instance method that mutates in place, because every caller already holds hwgr and goes on using it right afterwards.

The guard has to stay exactly as it is: strictly greater than, with a time at or below exsamples left untouched rather than clamped or made negative. Whether that is the right rule for a time that falls before the requested start is a separate question. A test should pin down four cases: a value above exsamples is reduced, a value equal to exsamples stays, a value below it stays, and exsamples of zero changes nothing.